The Rasen Shuriken projectile setup is hard to read and easy to break. The loops that strip vanilla components from each fireball clone call their loop variable "ignored", although each one is used to destroy a component. The reflection lookup spells out the full namespace inline. The flight speed of 80 is a bare literal with no shared home. I want this code tidied in line with the cleanup elsewhere in the survivor: clear names, a shared speed value, and no change in behaviour. Every charge level's shot should still fly and expire exactly as it does now.

Right now CreateRasenShurikenProjectile clones the fireball for each charge level. It destroys every ProjectileSingleTargetImpact, ProjectileDotZone and ProjectileImpactExplosion in the clone, and each loop names its variable "ignored". That name says the value is unused, but each loop passes it to DestroyImmediate. I'll call them impact, dotZone and explosion so each loop reads as what it removes. The ghost-address lookup writes System.Reflection.FieldInfo in full. I'll use the short FieldInfo form, which probably means the file needs a using System.Reflection directive if it doesn't already have one. The null-coalescing fallback from ghostPrefabAddress to ghostPrefabReference, and the null-conditional SetValue, keep working exactly as they do now.

The speed of 80 is the only tuning number here that belongs with the other Sage values. The rest of this pass already moves maxCharges and modelScale into SageStaticValues, and the builder loop now sizes the projectile array from maxCharges. So desiredForwardSpeed should read SageStaticValues.rasenShurikenSpeed, not a literal. I could also move lifetime 4.5 there, but I'm keeping this step to the one value that is likely to be tuned or shared. The comment above works out about 360 units from 80 per second over 4.5 seconds. That sum stays true only if the constant holds 80, so I need to check that constant when I add it, or rewrite the comment so it doesn't repeat the number.

This is meant as a pure cleanup, so a check should confirm that nothing behaves differently. Each clone, from charge 0 up to maxCharges, should still have no vanilla impact, dot zone or explosion components. Its ghostPrefab should be the orb ghost. Its ProjectileSimple forward speed and lifetime should match what they were before. A quick in-game throw at several charge levels would cover how far the shot flies and when it disappears.